The progress-settings dialog checks the settings itself and stays open with its own short message, while the save step checks them again. Its text boxes also keep stray spaces that the saved settings drop. Saving should check once, and the form should show exactly what is saved.

Right now the primary-button handler cancels the click whenever `form.Commit()` returns false. `Commit` calls `Value.Validate()` only when reporting is enabled and catches `StatusEndpointException`. It turns that into one of two hand-written texts in `Error`: one for `INVALID_ORIGIN`, and one catch-all for the task ID, work item and credential name. `StatusEndpointConfiguration.Save` checks the settings as well, so the rules live in two places, and the dialog's wording can drift from what the library reports. The boxes also hold untrimmed text, while `Value` reads it trimmed.

I'll make `Commit` return nothing. It writes the trimmed text back into `Origin`, `TaskId`, `WorkItem` and `CredentialName`, and the dialog always closes on the primary button. Checking is then left to `Save`. I still need to confirm that a refusal from `Save` reaches the user as a notice, and whether `Error` is used anywhere else. A whitespace-only box becomes empty. A test should confirm the trimmed text lands in the boxes and that invalid settings are refused at save time.